Several tests in this suite only pass because they drive the Windows message loop themselves, calling Application.DoEvents inside their wait loops. Each file carries its own copy of that helper. Timers, the synchronization context and the work that cell actions post only move forward while a test happens to be pumping. So a plain wait can stall, and results depend on which thread pumps. I want the test UI thread to run its own message loop the whole time. Then any test can just wait for a condition and trust that timers and posted work keep running.

Right now this file has a private PumpUntil helper that wraps Sandbox.WaitFor with a call to Application.DoEvents before each check. The cell-timing, DMX-colour, browser/sound and lamp tests all wait through it, and one of them, the lamp test, uses it twice with a condition that is always false, as a pumped sleep of 50 and 400 ms. The screen tests and the editor tests have their own Pump helpers with the same job. The cause is in Sandbox: its UI thread is an STA thread that only drains a queue of actions and never runs a message loop. Anything that relies on WinForms timers or on posts to the synchronization context only runs when someone calls DoEvents.

I am fixing that at the root, not making the pumping helpers more robust. The Sandbox thread will create a first Control, so the WinForms synchronization context posts to that thread. It will signal when it is ready and then call Application.Run, and the control becomes the target for work sent to the UI. With a real loop running, waiting is just polling. PumpUntil can go, along with this file's System.Windows.Forms import, and every call becomes Sandbox.WaitFor with the same condition and timeout. The other Pump helpers go the same way, and the FormEdit tests get wrapped in Sandbox.OnUi so their forms live on that thread.

Some things need care. WaitFor must not block the thread that runs the loop. If a test body runs on the UI thread and WaitFor sleeps there, nothing progresses, so I still need to check how WaitFor and OnUi decide where the polling happens. The conditions read shared state such as Celda.RunningCelda, Lines, SpotColours and AllLines from the polling side while the UI thread writes to it. Polling tolerates that, but it is worth keeping in mind. The always-false waits keep their 50 and 400 ms. They now act as honest quiet periods, because the loop keeps running during them.

The tests themselves should pin down the result. A cell with a wait action must still take at least 300 ms and then produce the jump, RF and IR lines in order. The DMX follow must reach a red colour without manual pumping. The browser navigate and media play lines must appear. The lamp test must still show that Lines does not change over the 400 ms after the expected commands. That check matters more now, because timers no longer pause between waits, so any stray output would show up there.